The remoting wrappers (the struct-method wrapper, plugin method, source-position wrapper, rollout-control-style properties and others) accept interface-typed arguments such as IValue, IStruct and IStructDef. They then reach the underlying object only by casting each argument to IImplementable at run time. A value that cannot be unwrapped is not caught by the compiler. It fails later, on the marshalled call, as a cast error or a null dereference. I want the unwrapping contract to be part of the argument types themselves, so every setter and ClassOfVf/SuperClassOfVf/IsKindOfVf forwarder unwraps its arguments directly, and nothing can slip past at run time.

Today each wrapper setter, such as ThisStruct, Fn and OwningDef on the struct-method wrapper, first checks InvokeRequired and re-dispatches through Invoke when needed. It then assigns to Impl either null or the argument cast to IImplementable, with its Implementation cast back to the target interface. The ClassOfVf_ImplStructMethod, SuperClassOfVf_ImplStructMethod and IsKindOfVf_ImplStructMethod helpers do the same for arg_list before passing it and count on to Impl. The plugin method wrapper's forwarders use the "as IImplementable" form instead. For an argument that does not implement it, that yields null, and the code then throws a NullReferenceException rather than an InvalidCastException.

The root issue is that IValue, IStruct and IStructDef, as the setters see them, give no compile-time guarantee that an Implementation can be pulled out. Every unwrap site has to assert it with a cast. I want those interfaces to carry Implementation themselves, probably by inheriting from IImplementable, though that still needs a look in the interface definitions. Then the wrappers can write value.Implementation and arg_list.Implementation directly, and any caller who supplies an argument type lacking it gets a build error. I prefer this to leaving the casts and adding type checks or clearer exceptions at each site. That approach would keep the failure at run time and would add more boilerplate to dozens of near-identical one-line properties.

The cast on the result, for example (IStruct) or (Autodesk.Max.IValue) applied to Implementation, stays as it is. Implementation still comes back as something the Impl property has to be told the type of. Only the outer IImplementable cast goes away. The null handling stays the same as well. Each setter keeps its "value == null ? null :" guard, and each forwarder keeps "arg_list != null ? … : null". So a null argument still reaches Impl as null and is never dereferenced. The InvokeRequired re-dispatch and the getters, which wrap non-null results in new RStruct, RValue or RStructDef with __Sync, are untouched.

This is a sweeping, mechanical change. It touches the source-position wrapper's Code setter and its three forwarders, the plugin method's Fn and forwarders, and a run of Name, Caption, InitCaption and Keyparms setters in another wrapper. It probably touches many more files of the same shape. I should search the whole remoting layer for "(IImplementable)" and "as IImplementable" so no site is left half-converted. The compiler will only complain where the interface no longer lines up. It won't flag a leftover cast that still happens to compile.

One edge case matters. Once the interfaces require Implementation, every class implementing IValue, IStruct or IStructDef must provide it. That includes the R-prefixed proxies and any test doubles or helper implementations elsewhere, and those need checking. Some existing comments describe the setter as unwrapping "through IImplementable". After this change that wording is still broadly true if the interfaces inherit it, but it is worth rereading so the comments don't mislead.

For tests, I want to pin down a few behaviours. Setting ThisStruct, Fn or OwningDef with an RStruct, RValue or RStructDef proxy must hand Impl the inner object, not the proxy. Setting null must store null. Each of the ClassOfVf, SuperClassOfVf and IsKindOfVf forwarders must pass the unwrapped arg_list, or null, and the original count through unchanged. A call made off the owning thread should still route through Invoke and land on Impl identically.